Clicking a column header in the custom grid fails when the loaded table has columns but no rows. The clicked column should still become selected and no error should be thrown, so users can pick columns in an empty result.

The grid's column-header click handler switches to ColumnHeaderSelect mode if needed and marks the clicked column selected. It then moves the current cell into that column by indexing with CurrentCell.RowIndex. When the grid shows a table with columns and zero rows, there is no current cell, so CurrentCell is null and the handler dereferences it. I want to guard the move so it only runs when CurrentCell is non-null. The column selection stays as it is. The keyboard Shift+Space and Ctrl+Space paths read the current cell in the same way, so I'll add the same CurrentCell null check to those conditions.

For the test, I'll reuse the existing grid test. I'll load a row-less clone of the current DataTable through usrLoadDataTable. OnColumnHeaderMouseClick is protected on DataGridView, so I'll invoke it through reflection with a left-click on column 1 at row -1. Then I'll assert that Columns[1].Selected is true. That covers both the missing crash and the selection outcome.